The `SelfUpdate.HashText` check is misleadingly named. It sits beside `HashFile`, which returns a hash, but it only answers yes or no to whether a string is a well-formed hash. Readers can easily mistake it for something that hashes text. The name should read clearly as a boolean check. Callers, including client-manifest validation, must behave exactly as they do now.

`SelfUpdate.HashText` returns true only for a non-null string of exactly 64 characters, each in 0–9 or a–f. It is used in the launcher's `ParseManifest` and in the client manifest validation here, where a failure throws "Ungültiges Client-Manifest." Next to `HashFile`, which computes and returns a lowercase hex digest, a method called `HashText` reads like "hash this text." Someone could call it expecting a digest, and at a call site it is not obvious that it is a predicate. I'm renaming it to `IsHashText` and leaving the body untouched.

I'm not keeping the old name as an alias. Having two names for the same check would only prolong the confusion. Because the method is public static, every caller has to move: the condition in `ParseManifest`, the condition in this manifest check, and probably the journal validation that checks hashes on entries flagged Original. That last one still needs a look. The compiler will flag any caller I miss. Tests should confirm the behaviour did not drift. Uppercase hex, 63- or 65-character strings and null must still be rejected. A client manifest entry with a bad hash must still raise `InvalidDataException`.